When the packager writes the "Category" of a table into the package XML, it looks the table type's number up directly in the category name list. That only works for the first few types. User-defined table subtypes, ISV and XLR tables get the wrong name or fail outright. Every table type should map to its proper category name. We also need a table type for a chart-of-accounts template, where OACT keeps only its level 1 accounts.

Today both writers, the data XML writer and the system table list, call `DBMetaData.TYPENAME[(int)m_TableType]`. The `TABLETYPE` values do not line up with the `TYPENAME` positions. UDT3 is 6, UDT4 is 7, ISV is 8 and XLR is 9, while "ISV" and "XLR" are the last entries of `TYPENAME`. So UDT1 and UDT2 land on the wrong entry, and UDT3, UDT4, ISV and XLR probably index past the end and throw. OTHERS probably has no entry at all.

Shifting the enum values is not an option, because they are likely persisted or compared elsewhere. Instead I'll add a `TYPEID` enum that names the real `TYPENAME` slots. A static `GetTypeName(TABLETYPE)` switch then maps UDT1–UDT4 to the UDT slot, ISV and XLR to their own slots, and OTHERS to its enum name. Every other type keeps today's direct index, so types that already line up behave as before.

I'm also adding `BTEMP = 10` for the chart-of-accounts template. It has no category entry, so like OTHERS it reports its own name and never indexes the array. Both call sites must switch to `GetTypeName`. The `B1ResourceReader` using goes, since this file no longer needs it.

A test should check a few mappings: UDT3 gives "UDT", ISV gives "ISV", XLR gives "XLR", BTEMP gives "BTEMP", and an early type is unchanged from today's `TYPENAME` lookup. Ideally it also checks the Category attribute in the generated XML for an ISV table. The OACT filtering by level for BTEMP belongs to the extraction code and still needs a look there.